When MCButtonLook has returnToOnClick turned off, pressing the look button does not pick up the camera's current pose, so a drag starts from old angles instead of where the camera points. A drag should always start from the current pose, whether or not the camera returns on release.

In MCButtonLook.Update, the block that copies the rotation object's localEulerAngles into hRotation and vRotation runs only when GetButtonDown fires and returnToOnClick is true. The comment on that block says it seeds the working angles and the return angles, so the drag starts from where the camera points. With returnToOnClick false the seed never runs. The next drag probably keeps going from whatever hRotation and vRotation last held rather than from the pose the camera is in now.

The fix is to drop the returnToOnClick condition so a button press always seeds. I could split the block so only the working angles are seeded when return is off. But the return angles probably only matter when the camera returns, so seeding them anyway looks harmless; I still need to check where they are read.

The test should cover both settings on one rig:
- Drag, release and check the camera has returned to (0, 0, 0).
- Set returnToOnClick to false, press Fire1 again and run three frames.
- Expect (0, 90, 0), the same result as the first drag. A stale seed would give a different angle.